The display-delay check in the News plugin copies the default delay into a local variable that only gets used once, at the point where the config is reset. This adds clutter for no benefit. The code should be tidied without any change in behaviour.

When `NewsDirector.Config` is set and `Helpers.NewsDisplayDelayCorrect` rejects it, the method stores `Config.defaultDelaySeconds` in a local `defaultDelay`. It then runs the Welbeto MOTD checks, which already compare against `Config.defaultDelaySeconds` directly. Under `configSaveLock` it writes `defaultDelay` into `DisplayDelay` and saves. The local is read only once. Because it is set before the checks run, a reader has to confirm nothing changes it in between. Reading `Config.defaultDelaySeconds` right at the assignment does the same thing more plainly, and it matches how the nearby comparison already refers to it.

I'm making the same kind of cleanup in the chat commands, inlining `newsMessage` and `uNameStr`. The behaviour to check stays the same: when the delay is invalid, `DisplayDelay` ends up equal to `Config.defaultDelaySeconds` and the config is saved. That holds as long as the default doesn't change while the check runs, and it is probably a constant or stable setting, though that's worth confirming.